When a PST export has to create missing parent folders on the way to a target folder, every folder created further down the path inherits whatever class an earlier segment was given. A calendar folder under a missing "Inbox(Primary)" ends up as IPF.Note instead of IPF.Appointment. Each created folder should get the right class, so that exported calendars, contacts and similar folders open as what they are.

In the OSTConverter path walk, containerClass is shared across every segment of strarray. When a segment isn't found and must be created, the branch for "Inbox(Primary)" overwrites containerClass with "IPF.Note", and nothing restores it. So every later segment on the same path is created as IPF.Note. With an empty incoming class, the first name-based guess sticks in the same way, so "Contacts\Work" with both missing makes two IPF.Contact folders. The existing comment already describes this as the behaviour.

I'd rather not thread a separate per-segment variable through all the branches. The smaller fix is to capture the path's class once, as pathClass, before the loop. Each created segment then resets containerClass to it before the name checks run. That way "Inbox(Primary)" still forces IPF.Note for itself, and an empty class still lets the name decide. The stale comment should be replaced too.

For the test, I'll export an empty Inbox(Primary) containing an IPF.Appointment "Plans" folder with a message. The empty parent is skipped, so the walk has to create it first. The test then asserts that the nested folder under Inbox has ContainerClass IPF.Appointment.